Two pieces of level content are missing. There is no module with several lasers stacked over the lanes, so the game's multi-laser hazard never appears, and the only laser module is a single beam at head height. The final module also has no star coin to fall and float over the centre lane as the runner nears the end, though the game expects one. Please add a laser-column module, where one or two beams shine at a time and move up and down so the player must jump or slide, and add the falling star coin to the end module, worth points.

Today the laserBeam module builds its beam inline inside the Module lambda. It makes a child at head height, adds a LaserBeam, makes a hazard box for the origin with its collider centre shifted half its length, adds an empty target, and sets the move-to points half the lane-span width w to either side. It then wires the AimConstraint so the origin points at the target. This is all the setup one beam needs, but it sits inside that one closure, so nothing else can build an identical beam.

The multi-laser hazard needs that same beam as a prefab it can instantiate several times, plus a filler object. So the first step is to lift the beam setup into a static Beam(GameObject) method. The laserBeam module then just calls it on its child, and Assets.Prefab("FX/laserBeam", Beam) uses the same method to build the prefab that MultiLaserBeam clones. I could copy the setup into a second lambda, but two copies of the constraint wiring would drift apart. Inside Beam I declare w as a local constant, 3 lanes plus one, so the method does not depend on the enclosing method's variable. I still need to check that this matches the w the other modules use. The filler prefab only needs a MeshRenderer for now.

The multiLaser module puts a MultiLaserBeam at z 12, like the single beam. Its parameters: start at y 0.4, each next laser 0.9 higher, so the three sit at 0.4, 1.3 and 2.2, with the middle one at the single beam's head height. It alternates every 1.5 seconds and fades in on a linear curve. The field really is named fadeInAnimCuve and I have to spell it that way. The low laser has to be jumpable and the others slidable, and the collider heights should probably be checked against the runner's jump and slide. Which lasers are lit at each moment is left to MultiLaserBeam.

For the end module, I add a starCoin child over the centre lane at z 8. It goes on the pickup layer, with a sphere trigger raised 0.8 and made kinematic. It gets an Animation holding a 0.5s starCoinFalling clip and a looping 1s starCoinFloat clip, plus a StarCoinFallAnimTrigger wired to those clips. The trigger also gets a PickupItem worth 5 points and a dust particle system. The trigger reads a PlayerDistanceTrigger from coin.GetComponent, so StarCoinFallAnimTrigger probably requires that component and adds it automatically. I need to confirm that, or the triggerSecondsEarlier assignment will throw. Setting it to 1 second makes the coin start falling before the runner arrives. The summary comment on End should mention the coin.

The edge case is a level ending before the runner gets close, for example when the end trigger fires first. The comment promises the coin falls "as the level ends" too, and I'm relying on StarCoinFallAnimTrigger to handle that. The order of the end module's children matters little because positions are explicit.

For tests, the level-end test should assert that the starCoin's Animation is playing starCoinFloat after the end screen appears. That proves the fall ran and the float loop followed. The multi-laser module belongs to a later Level04 stretch, and a test there should pin that a lit low beam kills a runner who doesn't jump, while sliding passes the upper ones. The single laserBeam module should still behave exactly as before, since Beam reproduces its old setup.